Customer and lookup sync against the S3 V20 ERP schema misbehaves in three ways. Looking up a sales department by ID fails because it queries a table name this version does not use. Matching an incoming store to an ERP customer by phone, exact full name, or user code can pick a customer that has been deleted in the ERP. Resolving ERP employees for a shop's employee IDs reads the wrong column from the relation table. All three should work against the V20 schema: lookups succeed, deleted customers are never matched, and employee mappings come back keyed correctly.

GetStypeInfoBySTypeID selects typeId, UserCode, FullName, sonnum, parid and sid from a table called stype. The other ERP tables queried in this V20 adapter use the Bas_ prefix, such as Bas_BType, Bas_BType_Assist and Bas_Employee. So the query probably fails or hits the wrong object on this schema. I'll point it at Bas_SType and keep the column list and aliases as they are, because StypeInfo maps them. I still need to confirm that Bas_SType actually has sonnum and sid under those names, and I'm assuming it does since the query was written against them.

The three customer matching queries run in order: phone against Tel1, Tel2 or Tel3 in Bas_BType_Assist, then exact FullName, then userCode. Each takes TOP 1 from Bas_BType and skips any customer already bound to the shop through RaldalinCustomerRelations. None of them look at whether the customer is deleted. A soft-deleted ERP customer that shares a phone, name or code with a live one can therefore win the TOP 1 and get linked. Orders then sync to a customer nobody can see. The fix is to add b.deleted=0 to each WHERE clause. All three need it, because a deleted row that loses in the phone step could still be picked in the name or code step.

I considered putting the deleted filter into the NOT EXISTS subquery or into a shared view. It belongs on b itself, next to the other predicates, and three separate short edits keep each query readable. I'm assuming deleted is an integer or bit column where 0 means active. That should be checked against how other Bas_BType queries in the project filter. Rows where deleted is NULL would drop out under this condition, which is probably fine if the column is non-nullable.

GetErpEtypeByEcShopEmployeeIdList filters on raldalin.EcShopEmployeeID in the list it receives. But it projects raldalin.EcShopSalesManID as EcShopEmployeeID. Either that column doesn't exist in RaldalinEmployeeRelations, which would make the query error out, or it holds a different value. In both cases callers that key results by EcShopEmployeeID can't line them up with their input. Selecting raldalin.EcShopEmployeeID makes the returned key match the filter. I'll leave the rest of the select and the join on ErpEtypeID alone.

Nothing else in this file obviously needs to change with these edits. Other methods in the adapter may still use unprefixed table names or skip the deleted filter, and those deserve a separate look, not an edit here. The SQL string interpolation of shopID and the employee list stays as it is.

For tests, I want to pin down four things. First, GetStypeInfoBySTypeID returns a populated StypeInfo for a known typeid on a V20 database. Second, each of the three matching paths skips a customer whose deleted flag is set and returns the live one with the same phone, full name or user code. Third, when only a deleted customer matches, no customer is returned. Fourth, GetErpEtypeByEcShopEmployeeIdList returns EtypeInfo items whose EcShopEmployeeID equals the IDs passed in, for a relation row whose ErpEtypeID points at an existing Bas_Employee.